In two submit handlers, a local variable named `isVRF` holds an integer slot index (0 for the VRF application, 1 otherwise), not a boolean. The name reads as a flag and misleads anyone indexing `App.isUpdateComplete` or calling `LoadAllData`. Rename it so the code reads correctly, with no behaviour change.

Both submit paths compute `App.isVRFApplication ? 0 : 1` and store it in a variable called `isVRF`. They then use it to index `App.isUpdateComplete` and pass it to `LoadAllData`. Because the name sounds like a yes/no answer, a reader could easily assume `isVRF` is true for VRF. In fact the value is 0 for VRF, which is the opposite of what the name suggests. The comment above the first use already has to explain the indexing, which shows the name is working against the reader. I am renaming the local to `applicationId`, so it reads as the identifier of the slot being checked and loaded.

This is purely a rename of two method-local variables. The ternary, the completeness check and the `LoadAllData` call keep their exact semantics. That includes the existing difference between the paths: one casts `Application.Current` to `App`, the other constructs `new App()`. I am leaving that difference alone, because changing it is outside this rename. Other uses of the 0/1 convention elsewhere in the project probably deserve the same treatment, but they still need a look. No test should change: the same slot is checked and loaded as before.